The logging view model and other event wiring across the codebase still use explicit delegate construction, such as new EventHandler<...>(Handler) and new Action(() => ...). This is verbose noise that hides intent. Event subscriptions and GUI-sync calls should use the shorter, idiomatic C# forms, with behaviour left unchanged.

In this view model's constructor, the subscription to CustomLogger.Instance.MessageLogged wraps CustomLogger_MessageLogged in an explicit EventHandler<ValueEventArgs<CustomLoggerMessage>>. The timer's Elapsed hookup does the same with ElapsedEventHandler. The message handler also wraps its lambda in new Action(...) before passing it to GuiSync.SyncCall. Method group conversion and lambda-to-delegate conversion produce the same delegates, so I can write the handler names and the lambda directly. The lock on Messages, and the OnPropertyChanged call for AllMessages outside that lock, stay exactly as they are.

One risk is the lambda passed to SyncCall. If SyncCall has overloads that accept different delegate types, the bare lambda could become ambiguous or bind to a different overload, so I need to check its signature. Unsubscription with -= keeps working because delegates compare equal by target and method. That means the comment in the command list view model explaining this becomes unnecessary. I'll apply the same cleanup to the logger window, the wrapped view model base, and the command grid and list view models. No behaviour changes, so a build plus the existing tests should be enough. Still, a quick check that a removed command's RemoveRequested handler really detaches would be worthwhile.